A profile entry whose name contains the separator character is never matched when the saved profile text is read back, so the Colorimetry or ICC selection isn't restored. Everything after the first separator should be treated as the name, so such profiles reselect correctly.

When ProfileText is parsed to restore the selected Colorimetry and ICC items, the code splits on SPLIT_CHAR and compares element [1], trimmed, with item.Name. If the stored name itself contains SPLIT_CHAR, the split produces more than two pieces, element [1] holds only the first fragment of the name, and the comparison fails. ColorValue or ICCValue still increments, but SelectedItemColorimetry or SelectedItemICC is never set for that item.

I'll cap the split at two parts in both comparisons, so element [1] becomes the whole remainder after the first separator, with the embedded separators intact. The existing Length > 1 guards keep their current behaviour, because an uncapped split has more than one part exactly when a two-part split does. A prefix containing SPLIT_CHAR would still parse wrongly, but that's probably not how the text is written. A test should save a name that contains the separator and check that the right Colorimetry and ICC entries are reselected.